The CorasWorks web part handler calls `GetSPWeb()` on `Web` through an explicit cast to `IWebEntity`, in both the pre-save and post-save paths. The cast makes two already dense lines harder to read. The calls should be written directly on `Web`, and behaviour must stay exactly the same: list names are still parsed and updated against the same source and target webs.

Right now the handler builds a `CorasWorksListNames` from `((IWebEntity)Web).GetSPWeb()` and the part. It stores that object in `CustomWebPartPropertyBag` under "CorasWorksListNames". Later it reads the object back and calls `UpdatedWebPartListNamesField` with the same cast expression. The declared type of the `Web` parameter probably already exposes `GetSPWeb`, so the cast adds noise and no meaning. I'll drop the cast at both call sites and leave the property bag key, the single `Add`, and the ordering untouched.

Before I do this, I need to check how `GetSPWeb` is reached on `Web`'s declared type. If it is an explicit interface implementation, the uncast call won't compile. Worse, if that type declares its own `GetSPWeb` that hides the interface member, the uncast call could bind to a different method and quietly change which `SPWeb` comes back. Nothing else needs to change. A test should confirm that list names parsed during pre-save are rewritten correctly after save, against the same webs as before.